When a timeline chart has no partial first column, it is supposed to open with a solid vertical grey line at its left edge. Today that line only appears if the chart happens to start at the very left edge of the slide. A chart placed anywhere else gets no opening line, even though its first column is a full one. This affects all three loops that draw column separators. The opening line should appear whenever there is no partial first column, and it should sit at the chart's own starting X position, wherever the chart is placed on the slide.

Right now each separator loop decides whether to draw the solid opening line by checking whether currentValueX equals 0f. It then draws that line at currentValueX. So the condition ties "is this the chart's first full column edge" to "is this the slide's X origin". The two only match when the chart starts at X 0 and there is no partial first column. For any other placement the check never succeeds, so no solid opener is drawn. The float equality test is also fragile in its own right.

What I actually mean is: on the first iteration, when there is no leading partial column, draw the solid line at the chart's base X. FirstRemainderCount probably holds the number of units in the partial first column. Testing i == 1 together with FirstRemainderCount <= 0 expresses that directly. I place the line at baseValueX rather than currentValueX, because baseValueX is the first full column's left edge. I could keep currentValueX and compare it against baseValueX, but that keeps a float equality check and still depends on how currentValueX was advanced before the loop. The index-and-remainder check doesn't depend on either.

The same check appears in three loops: the one running i from 1 to Count inclusive, and two that stop before Count. I apply the identical fix to all three so every column granularity behaves the same. The Y coordinates, dash style, weight and colour stay as they are. I still need to confirm that baseValueX is assigned before each loop and that it equals the first full column's left edge. I also need to check that the rest of the loop body still draws the usual separator for i == 1 without producing a duplicate line at the same spot. If FirstRemainderCount is positive, the partial column comes first, and no solid opener should appear.

Tests should cover these cases. A chart at a non-zero left offset with no partial first column gets exactly one solid line at baseValueX. A chart at X 0 behaves as before. A chart with a partial first column gets no solid line. All of this should hold in each of the three loop variants.